Shake detection in PIATConstructor misfires. The Y and Z accelerometer readings are smoothed and compared against the X axis's filtered value, not their own. Holding the device still with gravity on Y or Z looks like constant motion, and real shakes are judged wrongly. Each axis should be filtered and compared on its own, so shakes register only when the device actually moves.

The low-pass filter gives each new step 10% of the current reading and 90% of the previous filtered value. That is right for myAccelerometer1. But myAccelerometer2 and myAccelerometer3 blend their new Y and Z readings with myAccelerometer1 instead of their own previous values. So they never build up their own history. They just follow the X filter plus a tenth of the raw reading. Then deltaY and deltaZ subtract myAccelerometer1 instead of the Y and Z filtered values. The deviation magnitude, deltaXYZ, therefore mixes the axes. With the device resting on a table, gravity sits on one axis while the X filter stays near 0. Y or Z then shows a steady deviation that should have settled to about zero.

The fix is a copy-paste correction. Each axis uses its own previous filtered value, and each delta subtracts its own filter. I am not reworking this into a single Vector3 filter. That would be neater, but it changes more than the bug needs. The 2.2 threshold and the 0.5 s spacing stay the same. A test should check two things. First, a constant reading on any axis makes that axis's delta decay toward zero, so no shake fires while resting. Second, a sudden spike on Y or Z alone still raises deltaXYZ.